Pasting a run-length level line that writes spaces as dashes or underscores (for example "2-4#|3#2_#|#.$@-#|6#") does not load as a level today. It should load exactly like the same line written with real spaces, so levels copied from sources that avoid spaces paste cleanly.

GetLevelLine currently checks hasEmailMarks before isDataLine. So a line that has run-length digits or bars and also dashes or underscores gets typed Email, not RunLengthEncoding. It then goes down the email path, which only swaps those characters for spaces and treats the result as one plain row. The run-length counts and bar row separators are never expanded, and the level comes out wrong. The fix is to test isDataLine first, so digits or a bar win, and to replace '-' and '_' with spaces before calling ExpandLevel in the run-length branch. Plain email lines have no digits or bars, so they still reach the Email branch. The summary comment on GetLevelLine needs to say that the run-length check now comes first.

In the test I add a third line to RunLengthLineIsOneWholeLevel that is the second level written with dashes and underscores. MaxLevelCount should then be 3, and GetLevel(2) should equal Second. That pins down that a dash-spaced run-length line expands to the same level as its space-spaced twin.